Field-mismatch differences break the generated XML report when a field property value contains characters like '<', '>', quotes or '&' (for example a default value or domain name). The Base and Test values in a Difference should appear exactly as stored, and the message should parse cleanly.

This code builds each Difference entry by concatenating strings. The values from pBaseFieldDictionary[property] and pTestFieldDictionary[property] go straight into the Base and Test elements. If a value contains '<', the fragment is no longer well-formed and the later XElement.Parse fails. The downstream parsing currently blanket-replaces every '&' with '&amp;', so anything already escaped gets escaped a second time. That step is being changed to escape only ampersands that are not already one of the five predefined entities. With that in place, I can escape values here using System.Security.SecurityElement.Escape, which handles all five XML special characters. Building the whole message with XElement would be cleaner, but it would mean restructuring every comparer.

The sibling comparers that write Base/Test values need the same escaping, so the reports stay consistent. The Field and CatalogPath text is still raw and probably deserves a look later. SecurityElement.Escape returns null for null input, and concatenation treats null as empty, so that case works. A test should pin down two things: a value containing '<' and '&' round-trips intact through parsing, and a value that already contains "&amp;" comes back unchanged.